The public add_ and remove_ methods on the event provider classes, and their constructors, take a parameter named A_1. The name is unclear and says nothing about what goes in. IntelliSense and generated docs show it, and the doc comments have to refer to it too, as in "delegate equals A_1". Callers cannot tell a handler argument from the COM source object at a glance. The parameters should have descriptive names, the same across every provider, with the doc comments to match, so the API reads naturally. Subscription and unsubscription behaviour must not change.

Each provider in this file exposes add_X and remove_X pairs for events such as OnProgress, OnError, OnWarning, OnMessage, OnCollectionChanged, NewImage and ScanStopped. Every one of them takes its delegate as A_1. The constructors of DIProcessingEvents_EventProvider, DICollectionEvents_EventProvider and IScanManagerEvents_EventProvider take an object named A_1 and cast it to IConnectionPointContainer. The logic works. The problem is the name. The same identifier means two different things, a handler delegate in one place and a COM source object in another, and the summaries end up with phrases like "the first sink whose delegate equals A_1" or "A null A_1 passes the cast".

I'll rename the delegate parameter to handler in every add and remove method, and the constructor parameter to source. The existing prose already supports handler: the comments talk about "the same handler twice" and "a handler that is not subscribed", so the parameter will match how the code is described. I considered value, the usual name for an event accessor's parameter. These are ordinary public methods, though, not accessor bodies, and handler reads better at call sites and in tooltips. For the constructor, source says what the argument is, the object whose connection points are used, without tying the name to the interface it gets cast to.

The bodies change only where they use the name. In the add methods, that is the assignment to the sink's delegate field after Advise. In the remove methods, it is the Equals comparison inside the do loop. In the constructors, it is the cast. Everything else stays exactly as it is: the lock on this, the lazy Init, the order of Advise, setting the cookie, then setting the delegate, the removal from m_aEventSinkHelpers before Unadvise, and the break after the first match. The summaries that mention A_1 need the same rewording, or they will point at a parameter that no longer exists. That covers the remove_OnProgress and remove_OnCollectionChanged summaries and the three constructor summaries.

Other provider files use the same A_1 pattern, both the lockTaken style and the lock (this) style. I'll rename them the same way in the same pass so the whole FCEngine surface is consistent, and update their comments too, such as the remove_OnBatchProgress summary. Parameter names are not part of a method's binary signature, so already-compiled callers keep working. Source callers that pass the argument by name, as A_1:, would stop compiling, so I still need to search the solution for any named-argument use before I finish. Code that reads parameter names through reflection is the other thing to look for.

The edge cases the comments describe have to keep holding under the new names. Adding the same handler twice advises two sinks, so it runs twice per event and needs two removes. Removing a handler that is not subscribed, or removing from an empty or released list, does nothing. A new delegate built from the same target and method still matches through Delegate.Equals. A source that does not implement IConnectionPointContainer throws InvalidCastException in the constructor. A null source gets past the cast and only fails in Init on the first add. None of this depends on the parameter name, but a careless rename inside the Equals check could break it.

For tests, the rename itself only needs a build and a reflection check that the add, remove and constructor parameters are named handler and source. The behaviour worth pinning down is that a handler added twice fires twice and needs two removes, that removing an equal but separately built delegate detaches one sink, that removing the last sink releases the connection point so the next add runs Init again, and that the constructor still rejects a non-container source.